The settings service no longer builds: creating option items for stored settings refers to an item-type value that the item type set no longer offers. Settings creation has to keep producing option items, without duplicates, so users' settings still persist.

Today the code takes `_setingsCreateSemaphore` and then calls `_itemKeyService.CreateItem` with the storage values, `_currentUser.User.Uuid` and `ItemType.OptionItem`. The lock is there so that concurrent callers do not create duplicate option items. The `ItemType` enum has probably had that member renamed to `Option` as part of the wider reshuffle, which would leave this reference dangling. The fix is to point at the new member. Keeping a separate alias for the old name would only spread the inconsistency.

The lock and the other arguments stay exactly as they are. The file probably also needs the `EvriLix.Core.TaskRunner` namespace now, because some type it uses seems to have moved there. I still need to check which one. I should also search for other uses of `ItemType.OptionItem`. A test should confirm that a created setting carries the option item type and that concurrent creation still yields one item.